The LanteTia type model does not build. It is declared as a plain sealed class in several source files, one per message reader or writer, and those declarations clash. The files also refer to ProtocolCode members by names such as AckLogin, AckSendMail or AckCreateAccount, but the same name stands for different wire numbers in different places, so one enum cannot satisfy every reference. I want the model to compile as one class. Every reader and writer should map each wire number to its own unambiguous enum member, so that decoding and encoding protocol codes stays correct.

Right now each file that holds part of LanteTia declares `public sealed class LanteTia : ProtoBuf.Meta.TypeModel` on its own. C# treats these as duplicate definitions of one type. The AckGetJoinGuild reader here, the AckBuyModeProduct writer, the AckUpgradeCompleteBuilding writer and the AckUseMaterial reader are all meant to be members of a single model, so the whole class fails before any of that code can run.

Each file switches on a wire integer and produces a ProtocolCode, or switches on a ProtocolCode and writes an integer. The names are reused across these tables with different numbers. In this reader AckLogin is 10001, AckCreateAccount is 10105 and AckSendMail is 35001. Another writer emits AckLogin as 20001, and a third emits it as 10104. The AckUseMaterial reader maps AckLogin to 0, while this reader maps 0 to AckCreateGuild. AckSendMail appears as both 35001 and 20901. One enum member can only carry one underlying value, so these tables cannot all be right against a single ProtocolCode.

The first fix is to mark every LanteTia declaration `sealed partial`. That keeps one TypeModel split across files, which is how the code is already organised. Renaming the class per file would break that, because there would no longer be a single model. For the enum, I am giving each colliding name a suffix that carries the wire number it is used with: AckLogin__v10001, AckSendMail__v35001, AckCreateGuild__v0 and so on. I prefer this to replacing the names with casts such as `(ProtocolCode)10001`. The suffix keeps the symbolic name readable, puts the wire number in view where the case is matched, and still lets the compiler catch a typo. Names that are used with only one number stay as they are. In this reader that covers AckGetNotJoinGuilds, AckServerList and most others. A name may also keep its bare spelling in one table while a clashing use elsewhere gets a suffix. AckAcceptFriend stays bare in the AckUseMaterial reader, but becomes AckAcceptFriend__v20928 here.

There is one edge case to watch. The suffix records the wire number, but it does not make the number unique across tables. Wire value 0 already means AckCreateGuild__v0 in one reader and AckLogin__v0 in another, and 10103 means ReqLogin__v10103 in one writer and AckDelFriend__v10103 in a reader. That is fine, because each table is a separate switch. I must not merge those into one member just because the numbers match. I also leave untouched the ranges that the existing comments call out: the reader rejects values that have no case, the 20001 block in one writer is split, and the AckUseMaterial reader has no case for 4 to 9.

Other code has to move with this. ProtocolCode probably needs a member for every suffixed name referenced in these files, and any other reader or writer in the project that uses an ambiguous name needs the same treatment. I still need to check the callers outside the model that compare against names like ProtocolCode.AckLogin. They may have depended on whichever value the old single member had, and each one now has to pick the intended variant.

A test should first confirm that all the partial LanteTia files compile together. It should then pin a few round trips. Reading 10001 in the AckGetJoinGuild reader should yield AckLogin__v10001, and reading 0 should yield AckCreateGuild__v0. The AckUpgradeCompleteBuilding writer should emit 10104 for AckLogin__v10104, which goes out as a field 1 varint. A value with no case, such as 4 in the AckUseMaterial reader, should still be rejected.